Exporting a PDSOFT standard to Pelretec does not write its items today. When I select a standard such as a GB12234 gate valve and click convert, the export reports success and makes a catalogue and a component world, but both are empty. Each item under the standard should produce a section in the catalogue named like "GATE(GATE)-GB12234" and a matching component type in the component world. Without them, the exported catalogue is useless.

In the tree node's public ConvertDown, a node whose first child is a leaf creates one catalogue and one component world, then loops over this.Nodes and casts each child to PdpLeafTreeNode, but the loop body does nothing. The leaf already has a private ConvertDown(opers, cata, cmpw) that builds the Section and its component type, and it composes the name from text, item and standard as "P(I)-S". The parent cannot call it because it is private. So I make it internal and call it from the loop, passing the same opers, cata and cmpw. I also see that the leaf constructor stores m_PdpPath but never sets m_strItem. That would leave the item part of the name empty, so I set it from pdpPath.Item. I probably also need to check that nothing else depends on m_strItem being unset.

Making the method internal is better than public, because only this assembly's parent node needs it. The cast to PdpLeafTreeNode stays as it is. The doc comment on the parent's ConvertDown should say that each leaf adds a section and a component type. A test should build a small EDB folder with one valve record (GB12234, GATE), run the convert button, and check for "导出成功". After reopening the project it should check that the catalogue has exactly one Section named "/GATE(GATE)-GB12234" and the CMPW has one child named "/GATE(GATE)-GB12234_wt".